The scene-building helpers used by the tests are static calls that need the station, and often the room, passed in every time. Tests therefore read like plumbing instead of a scene. The outfit tests are a clear case: every position repeats `s.At(R, …)`, every drop goes through `GetComponent<PickController>()`, and every test ends with its own exceptions check. I want the tests to build and drive scenes the way the Unity scenes hold things: lay out a room, place items and people, then drag them onto targets. The outfit tests should keep checking exactly the same behaviour.

Today `J07OutfitTests` derives from `GameTest`, keeps its own `Station s` field, and calls the static `Kit` helpers with that station threaded through: `Kit.Sounds(s, …)`, `Kit.Person(s, …)`, `Kit.Outfit(s, …)`, `Kit.Drop(s, pc, container)`, `Kit.Hold`, `Kit.Prop`, `Kit.Art`. Positions come from `s.At(R, x, y)` and slots from `Station.Slot(name, s.Rooms[R], new Vector3(…), …)`. `Kit.Played()` returns a collection that the tests search with `Assert.Contains`. Each fact also ends with `Assert.Empty(EngineHost.Exceptions)`. The medical and item-pose tests have the same shape, so this is a pattern across files, not a problem in one.

The cause is that every helper is stateless. Every `Kit` call but `Played()` has to be told which station, and often which room, it works in. I'll turn `Kit` into an abstract base deriving from `GameTest` that owns `s` and remembers the first room given to `Build`. Then `At`, `Slot` and `Room` can measure from that room with no extra arguments. I prefer this to a second static wrapper: the station is per-test state anyway, so a field on the base class is the natural home. Tests that build with an explicit room (`Build(R)`, `Build(Scene.Type.Garage)`) only need their field and local `Build` helpers adjusted.

`Drop` will take a world position rather than a container. It drags the item so its pivot, lifted by the pickup offset, ends on the target. To keep container drops short, a small helper returns a component's position, and `Drop`/`Hold` should accept the item directly (dress, shirt, mom, the shoes' `PickController`). `Played` becomes a count of clip starts, so checks read `Played(name) > 0`.

Some setup moves into the test that needs it. The outfit builder with its five poses (standing, sitting, sleeping, folded, hanged) is only used here, so it becomes a private `Outfit` method. Each pose gets a disabled `BoxCollider2D` that only gives a size. The folded pose starts active, and the object stays inactive while `ClothSetup` is wired. Mom's outfit slot now has to accept several objects and carry `OverriderSortOrder` and `Clothing`, because a second outfit dropped on her has to displace the first. `Build` states that directly. I'm also dropping the manual `SittingArea` target on mom's `PickController`, and the medical test drops its `SleepingArea` one the same way. That only holds if the base `Person` adds those targets itself, which I still need to confirm. The shoes `Pair` helper switches to `Add<AutShoeItem>` on `s.Item` and `Sprite` for the shoe art.

I'm removing the trailing `Assert.Empty(EngineHost.Exceptions)` lines on the expectation that the shared base or `GameTest` checks for exceptions once, probably on disposal. I need to look before relying on it, or every test silently loses that guard. Hooks built with `Station.Child(Room, …)` and the `SnapToSupport` wiring otherwise stay as they are.

The assertions must not weaken. The dress still hangs while held, falls folded with the drop sound, stands at 0.9 scale when worn, and sits when mom is seated. The boy's shirt falls folded to the chair's height. The suit snaps to the hook at (26, 10) and, once worn, pushes the dress off to the seat. The shoes keep their heel offsets, angles and swap behaviour, and the mannequin and rack cases keep the baby-size standing pose and the folding when a second item joins the rack. If any of these move, the new base behaves differently from the old static helpers.